When this report's filter dialog opens, the default period (first of the current month to today) does not show up in its date fields. The invoice query likewise does not get that period. The preset should appear in the dialog and drive the query, as it should for the Debitorenliste.

Today the code adds the default period to the caller's criteria under FilterkriteriumArt.Datumvon and Datumbis. The dialog's date controls and the invoice query probably read DatumÄndernVon and DatumÄndernBis instead. So the preset entries sit in the criteria object under keys nothing looks at, and the fields open without the default. The fix is to preset under the names the controls carry, DatumÄndernVon and DatumÄndernBis, the same as the B1074 report. Mapping the old keys onto the new ones somewhere further down would only hide the mismatch. Because the entries are added to the caller's instance, the caller's object changes too. That stays as it is.

Other places need the same change. The list of date-type criteria has to include DatumÄndernVon and DatumÄndernBis so they are handled as dates. Wherever this report builds its period header text, it probably has to pass these keys to BildeZeitraumText explicitly, as B1074 does; I still need to check that. A test should load preset dates into the dialog and assert that both date controls show them. The From control is looked up under Datum_Von_optional, which is probably an alias of DatumÄndernVon.